The main window no longer builds against the per-system override settings. Its media-specific checkbox handler names a media override flag that does not exist, so the flag cannot be set. Ticking that checkbox should again toggle the system's media override and save it.

When the media-specific checkbox changes and the selected entry is a `RetroSystemOverride`, the handler calls `SetOverride` with `Overrides.Medias`. It then refreshes the media fields and saves the configuration. The `Overrides` flags enum names each section after the section's class, and the media flag is `Media`. `Combine` also checks `Overrides.Media` when it picks the system's own `Medias` collection. So the handler should pass `Overrides.Media`. I could add a `Medias` alias to the enum instead, but that gives one value two names, and every flag check would have to agree on which name to use. I want one spelling per flag.

The other partials of `MainWindow` have the same kind of mismatch. They need `GamesAndRoms` and `MetaData` in their calls. This file also imports `JaltevanLibrary2.ScreenScraper.Json` and `JaltevanLibrary2.Tools`, which it probably no longer uses. I will confirm nothing here needs them before I drop them.

A test should check two things. First, setting `Overrides.Media` makes `Combine` return the system's own media list. Second, without that flag, `Combine` falls back to the all-systems media list.